The invoice form closes and loads the next invoice number even when nothing is saved: after a failed save, or when the save flag is neither "New" nor "Edit". Editing the record with id 1 is reported as a failure. Deleting grid rows checks the wrong row. The form should close only after a successful save, and deletion should check the row being deleted.

Today the save routine branches on SaveFlag for "New" and "Edit". Any other flag skips saving and still runs the closing steps, which close the form and fetch the next invoice number for the current prefix and suffix into txtInvNo. The same happens when a save fails, so the user loses the form after an error. The Edit branch also tests SavedId > 1, so an update that returns id 1 is treated as a failure. I will make that test SavedId > 0. Then, after both branches, I will return early when SavedId <= 0, so only a positive id reaches the closing code. This relies on SavedId probably starting at 0, which covers the unknown-flag case too. I will also update the comment. A test should show that id 1 counts as a successful edit, and that a zero or failed result, or an unknown flag, leaves the form open with txtInvNo unchanged.

The row-deleting handler reads dataGridView1.CurrentCell.RowIndex. That is the row holding the focused cell, not necessarily the one being deleted, and CurrentCell could also be null. Using e.Row.Index checks the "I" marker in column 10 of the actual row. Tests should select one row, delete another, and confirm the right row is allowed or cancelled.